When an administrator saves the directory (LDAP) connection settings on the login settings page, the application's Web.config comes out damaged under Mono. The Active Directory membership provider loses its parameters, including the connection username and password, and other sections of the file can be dropped as well. After the application restarts, signing in with a Windows/directory password no longer works against the saved directory tree. Saving should change only the LDAP connection string and the provider's username and password, leave everything else in Web.config as it was, and let users sign in afterwards.

Today UpdateWebConfigLDAPConnection opens the site configuration with WebConfigurationManager.OpenWebConfiguration("~"). It reads the "connectionStrings" and "system.web/membership" sections and looks up the AspNetActiveDirectoryMembershipProvider's Parameters. It adds, removes or sets connectionUsername and connectionPassword, sets the ADConnectionString entry's ConnectionString, and calls Save(). Under Mono that save path rewrites the file through the configuration object model. That model drops the provider's parameters and other sections, so the restarted application has a membership provider without its credentials and is missing parts of its config. The logic is not wrong. The round-trip through the configuration API is what destroys the file.

I could try to coax the configuration API into behaving, for example by saving only modified sections or using a different save mode. But the loss happens inside Mono's serializer, and I can't steer it from here. Editing the file as XML avoids the serializer entirely. I'll load Server.MapPath("~/Web.config") into an XmlDocument with PreserveWhitespace on, so the formatting survives. Then I'll pick the connectionStrings add element named ADConnectionString and the membership providers add element named AspNetActiveDirectoryMembershipProvider by XPath, and change only their attributes. Provider parameters are just attributes on that element, so GetAttribute, SetAttribute and RemoveAttribute replace the Parameters calls. The separate add-then-assign branch goes away, because SetAttribute creates or overwrites. Saving writes back to the same mapped path, which still triggers the usual application restart on a Web.config change.

There are edge cases. GetAttribute returns an empty string, not null, for a missing attribute. So a null input compared with a missing attribute may still fall into the remove branch, which is harmless. If either node is missing, SelectSingleNode returns null and the cast gives null, so the method would fail. The old code would also have failed on a missing entry, and the shipped Web.config probably contains both. I need System.Xml in the usings.

A test should post the LDAP settings the way the page does, wait for the application to restart, and then sign in with a directory password. Sign-in should succeed only when the saved tree is the right one, and the written Web.config should contain connectionUsername with the saved user. That means the test host must notice the unload caused by the Web.config change and create a new application host. The web terminal fixture probably also needs a realistic web.config rather than a minimal stub.